The hero job tests each carry their own way of tapping the screen and of ending a turn, while other test suites now do the same things with their own private copies. These copies drift apart. Ending a turn here waits only for the player's selection state, which may already hold before the enemies have acted. Pearl's melee recoil is checked only against a loose range, not against the damage she actually dealt. I want the hero tests to use the shared test-host ways of tapping and advancing a round, and to check the recoil exactly.

Today the hero test class keeps a static Tap helper. It presses the mouse at the origin for one frame and then releases it for one frame. Rocket punch reticles, the shield-breaker meter, Amethyst's tap stars, the spin-attack bar, the too-late press and the tutorial hand all call it. The menus tests have an identical private Press, and the items tests keep their own NextRound. Every suite reinvents the same input and round plumbing. Now that the shared world and battle scene helpers are collecting these, the hero tests should call the shared versions. If the meaning of a tap ever changes, for example to a different position or to held frames, it then changes in one place.

I am replacing each Tap with WorldScene.Press. It should behave the same as the local helper: one pressed frame, then one released frame. That matters most for the four spin-attack taps, which fill the bar to 40, and for the too-late test. In that test the press has to land after the hit, not spread across extra frames. I still need to check that the shared Press uses the same position and frame count as the old Tap. If it does, every timing-sensitive assertion keeps its meaning, and I can delete the static Tap outright.

The luck test ends Steven's turn with scene.EndTurn and then waits up to 10 seconds for BattleState.SelectingAction. The weak point is that right after EndTurn the battle is probably still in SelectingAction for that moment. The wait can then succeed at once, and Steven's second ability would be used in the same round rather than the next. The items tests' NextRound avoids this. It first waits for WaitingForEnemyTurn, then for SelectingAction. I am moving to scene.NextRound() and asserting its result, so the test truly crosses into the next round before using the lucky ability. I need to confirm that the shared NextRound keeps that two-step wait and returns false on a timeout, so a stall fails the assertion instead of slipping through.

Pearl's recoil check currently asserts that Pearl lost between 4 and 6, next to an enemy loss of 9 to 11. The two ranges are independent, so a recoil that ignored the actual hit would still pass. The test comment says half of the hit comes back to Pearl. So I am asserting that Pearl's loss equals Mathf.Max(1, Mathf.RoundToInt(enemy loss × 0.5)). This ties the recoil to the real damage. It also encodes a minimum of 1 and the rounding Mathf.RoundToInt uses: halves go to the even neighbour, so 9 gives 4 and 11 gives 6. I still need to check the game's recoil code to make sure it rounds the same way and clamps at 1. If it truncates or rounds away from zero, an odd hit would fail the exact check.

Other places change along with this. The items tests drop their NextRound and most of their hand-added clips and prefabs, and the menus tests drop Press and their own setup. The battle scene's stock now includes the GemGUI panel and the level-up menu. Those moves are what make the shared helpers available. In this file the only other work is removing the dead Tap helper and keeping the Private reflection helper and Swipe, which still have users.

What the tests should pin down: each ability's tap-driven outcome still lands in the same damage ranges with the shared press. The luck buff is checked only after a real enemy turn has passed. Pearl's recoil is exactly the rounded half of what the enemy lost, never less than 1.